The remoting service can't answer requests without a running engine. The wrapper classes for images, fonts, functions, containers, scenes and directories carry only an id and leave every other member to their base classes. Code such as the scene-export tests needs to open an image from the engine's data folder on disk and read its size and location. Members that only a live scene graph can answer should fail clearly with a "not supported" error, not quietly do nothing.

Each wrapper here, such as ImageImpl, FunctionImpl, PositionImpl, ContainerImpl and SceneImpl, holds just the engine's numeric id (FontImpl also holds a loc string, and DirectoryImpl holds a path). The summary says all other members come from the base class. So nothing serves Valid, Size, Location, Close or the function and container members. Those are probably left abstract or unimplemented, and no caller outside the engine can get an answer from them.

I want the serving code in its own file, next to the matching part of GalvavikRemotingService, rather than mixed into these thin wrappers. I also don't want to rewrite or subclass each wrapper. Making every class here partial lets a second file add the overrides while this file keeps only the id and its current members. Subclassing would give the service a second set of types to hand out, which partial avoids. The one change needed in this file is the partial keyword on each class, including the empty CurrentImpl and also DirectoryImpl. The other half of each class must agree on the base type, or leave it off.

In the new half, ImageImpl gets a constructor that chains to the existing id constructor and stores a location and size. OpenImage resolves the path against the data folder and matches the file by base name with any extension. If no file matches, it throws FileNotFoundException, and it reads the width and height from the file. Fonts, scenes, plugin parameters and the transform and alpha functions throw NotSupportedException.

Tests should pin down that an opened image reports the file's real size and the requested location. Valid should turn false after Close. An image that is missing should throw, and each member that isn't served should throw NotSupportedException.